When the boats start animating, the driver and shooter seat meshes are supposed to lose their second bone weights (weight1 set to zero). Today nothing changes on the meshes, so the seats keep their original weighting. The clearing should actually take effect, and a race test should prove it.

In Boat_Controller, the block that clears the seat weights takes the mesh from each seat's MeshFilter and writes 0 into m.boneWeights[i].weight1 in a loop. Mesh.boneWeights is a property that returns a new copy of the array every time it is read. Each write therefore lands in a temporary array that is thrown away, and the mesh never changes. My fix is to read the array once into a local, zero weight1 on every element, and assign the array back to m.boneWeights. I do this for both the driver and the shooter. Reading the property again on each pass would also cost an allocation every time, so keeping the local avoids that as well.

For a test, the race scene's seat objects need meshes that already carry non-zero weight1 values. I give each seat a sharedMesh with two bone weights of 0.4 and 0.6. After StartRace, the test collects every MeshFilter named "seat" across hc.boats. It checks that there are eight of them, two seats on each of the boats the scene probably builds. It then checks that every seat's mesh has weight1 values of exactly {0, 0}.